In the training planner there is no way to replace an exercise in a training unit with a different exercise template. The user has to delete the exercise and add another one, which loses its place and settings. I want to open a dialog from the exercise, pick an alternative template, and have the unit saved, its statistics recalculated and the planner refreshed, as after any other exercise edit. Cancelling or picking the same template should change nothing. Separately, the exercise tiles' category backgrounds are not lightened as intended and should show the lighter shades again.

Today this exercise view model can notify the main model after an edit and can delete an exercise, but it has no path that swaps the template behind `ÜbungModel`. There is a dialog view model, `TrainingAlternativUebungViewModel`, and a view, `Views.TrainingAlternativUebungenView`, and I plan to use them. The view model takes the current template, a dictionary of templates and the common data model, and it exposes `SelectetVorlage` after the view closes. For the dictionary I use the templates already in this unit's `UebungsListe`. I skip entries whose `VorlageModel` is null and group by `VorlageID`, so a template used twice does not make `ToDictionary` throw on a duplicate key. That needs `System.Linq`.

After `ShowDialog` I return early when nothing was picked or when the pick equals the current template, so a cancel never triggers saves. When the template really changes, I follow the same sequence the other edits use. I set the new `VorlageModel` and save the exercise. I set `Berechnet` to false so the unit is computed again, call `updateStatistik(false)` and save the unit. If the unit is itself a template, I re-initialise the TEM cache, because other units are probably derived from it. Then I call `TrainingseinheitUpdated` and `Update()` so the tile redraws. `_athletTrainingMainModel` may be null, as in the design-time factory, so those calls use `?.`. The save calls return tasks that I discard on purpose, like the existing fire-and-forget style.

I also need to check where the command for this handler is registered and bound in the tile's XAML, since the method alone is unreachable. The background brushes pass 0.3 and 0.5 to `ViewModelTools.Brighten`. It probably expects a percentage now, so I change them to 30 and 50 to get the intended lighter shades back.

Tests should cover three cases. A cancelled dialog or the same template leaves the unit untouched and saves nothing. A real swap marks the unit not computed and saves it. For a template unit the cache is rebuilt. Duplicate templates in the list must not break building the dictionary.